The widget code in SolvoTro.IxsaVex.Widgets does not compile. Its control designer and licence lookup refer to a control type named IxsaVexWebWidget. The web widget control these places mean is GSNetWebWidget, from SolvoTro.GSNet.Widgets. The designer's device selector and layout designer dialogs live in SolvoTro.GSNet.Designer, which this file does not import.

The file should refer to the right control type and resolve both dialogs, so that the library builds again. The Visual Studio design-time experience (Device Selector, Layout Designer and the design-time HTML preview) should work again against the real control.

Several places in this file name IxsaVexWebWidget:
- the designer methods OnDeviceSelector, OnLayoutDesigner, Initialize and GetDesignTimeHtml each cast this.Component to it;
- the LicenseManager.Validate call in the control also passes typeof(IxsaVexWebWidget).

The web widget in SolvoTro.GSNet.Widgets validates against typeof(GSNetWebWidget) and builds the image query string as "GSNetWebWidgetID". So GSNetWebWidget is probably the control's actual name. The file already has a using for SolvoTro.GSNet.Widgets, so that name resolves here. DeviceSelector and WidgetLayoutDesigner are used unqualified, and they need SolvoTro.GSNet.Designer brought into scope.

I could instead rename the control to IxsaVexWebWidget or add a type alias. Either option would ripple through the GSNet widget code and its query-string key for no gain. I'll point each of these spots at GSNetWebWidget and add the one using.

The GSNet and IxsaVex namespaces are tangled across the project, and other files get the same kind of fix. In those files, relative names such as Designer.WidgetLayoutDesigner or Charting.LimitFillMode resolve against the wrong root, so there I fully qualify them. The new using here could create an ambiguous name if SolvoTro.IxsaVex also defines a DeviceSelector or WidgetLayoutDesigner. That still needs a look.

GetDesignTimeHtml reads ctrl.theWidget, so that member must be reachable on GSNetWebWidget from this designer. That also needs checking. The null-widget path should stay as it is: OnInit skips setup, ExportWidget draws the unlicensed text and the designers show the unlicensed message.

A test should pin down three things:
- the assembly compiles;
- Initialize on a GSNetWebWidget component sets InDesignTime;
- both verbs open their dialogs on ctrl.Widget without an InvalidCastException.